The drift window's Export button does nothing. Users want the listed detectors and their drift values saved to a CSV file, named the same way the history and observation exports are, so the drift readings can be kept and compared.

The history and observation exports each build their own SaveFileDialog inline, setting DefaultExt ".csv", AddExtension, the CSV filter, and a default FileName from GetDefaultFileName when StandardFileFormat is on. Only the name passed in differs. Filling in btnExport_Click in the drift window would make a third copy. So I move that setup into a protected CsvSaveDialog(name) on the shared window base class, which is probably the class holding TimeoutCallBack. All three callers then pass only their localized name plus CentralName. I keep the exact format strings of the two existing callers so their proposed file names do not change. When StandardFileFormat is off, FileName stays unset, as it does today.

For the drift export I write a header and one semicolon-separated line per entry in mValues, wrapped in the same try/catch and error MessageBox the other exports use. A detector with no valid reply should produce an empty drift column. That depends on how DriftValue formats itself, so I still need to check it. While in that window I also guard the zone filter against a null AskPeriphery. A test should pin down the default file name with the standard format on and off, and the CSV columns, including the empty drift case.